The partial `Module` class holding the C++ library helpers for strings, debug strings, stream buffers, locales, facets and OBJ vectors uses short, meaningless names such as `ho`, `iy`, `tq`, `wp`, `xk`, `rk` and `aef`. Anyone reading or debugging the string-stream or locale paths has to trace each body to learn what it does. Every helper and constant here should carry a name that says what it is: the string npos, end-of-string marker, construct, assign, append, reallocate, the stream-buffer pointer accessors, facet reference counting and so on. Behaviour must stay exactly the same, and every caller must keep compiling.

This part of `Module` is the project's own version of the C++ standard library pieces the program calls. `ho` and `iy` are both `uint.MaxValue` and act as npos for `std.c` and `std.aj`. `aag` and `aak` write the new size at offset 20 and put a zero terminator at that position. `tq` runs `StringTidy` and, in its overload, assigns from a pointer. `wp` and `act` assign and append counted characters. `acx` reallocates with the reserve rounded up by `| 15u`. The `x*` group reads and writes the get and put pointers of `std.aq` through double indirection. `rk`, `rl` and `aef` bump, drop and delete a facet's reference count. Most nearby helpers already have readable names, such as `StringTidy`, `StringGrow`, `StringInside`, `CharCopy`, `StringbufTidy` and `DestroyObjRange`, so these short names are the odd ones out.

The cause is only naming. The bodies are correct as they are, but with names like `xi` and `xk` you cannot read `StringbufStr`, which is `zo` today, without looking up which offset each one touches. I will name the accessors after the standard streambuf members they match: `StreambufEback` (offset 16), `StreambufGptr` (32), `StreambufPbase` (20), `StreambufPptr` (36), `StreambufEgptr`, `StreambufEpptr`, `StreambufGbump`, `StreambufPbump`, `StreambufSetg` and `StreambufSetp`. The strings get `StringNpos`, `DebugStringNpos`, `StringEos`, `StringConstruct`, `StringAssign`, `StringAppend` and `StringReallocate`. The facet helpers get `FacetIncref`, `FacetDecref` and `FacetDelete`. `ip` follows `_Fpz` and becomes `_Stz`. I am only renaming and will leave every body, offset and condition as it is. For example, `StringAppend` still throws through `StringThrowLengthError` when `StringNpos - size <= _Count`, and both vector length errors still throw "vector<T> too long".

Several new names turn into overloads of methods that already exist. `wp` becomes another `StringAssign` next to the `sbyte*`-only one that `StringConstruct(self, int)` calls. `act` joins the `StringAppend(self, self, offset, count)` it already calls. `afe` becomes the three-argument `DestroyObjRange` that forwards to the four-argument one. `xr`'s two forms both become `StreambufSetp`. I need to check that no existing method has the same parameter list, because in a partial class that would fail to compile. I also need to check that each inner call still picks the intended overload and does not recurse into itself. The `StreambufSetp` forwarder, for instance, must still resolve to the four-pointer version.

I considered adding readable wrappers and keeping the old names, but that leaves two names for one thing, and the short ones would keep spreading. Renaming in place and updating the callers is cleaner. `DebugStringReallocate` still casts to `std.c*` and forwards, and `DebugStringConstruct` passes `DebugStringNpos` as the count, so the debug-string path keeps its current behaviour.

Callers elsewhere have to move with this. `DebugHeapStringCopy` calls `ty`. `LocaleConstruct` and the locale destructor call `rk`, `rl` and `aef`. `StringStreamVbaseDestroy` calls `wa` and `ud`. `StringStreamStr` calls `zo`, and the underflow and seekoff code uses the `x*` accessors heavily. The same pass renames game-side names in other files, such as `pw` to `Map` and `ahy` to `ThrowDestroy`. I will search for every old identifier so that no call site is left behind. Any reflective or string-based lookup would need a look too, though there probably is none.

For tests, what matters is that behaviour does not change. Building the project is the first check, since any missed call site or overload clash breaks it. After that, a test should write known text into a string stream and read it back through `StringStreamStr`, in both the put-mode and get-only branches of `StringbufStr`. A second test should copy a locale and then destroy it, checking that the facet count goes up and comes back down.